In the transfer-list preview form, the export button still has the default designer name, and the flag that marks a bad beneficiary bank account number is named and commented as if it were about a date/time. Anyone reading the export check is misled about what it tests. Both should get names that say what they are, with no change in behaviour.

Today the preview form exposes `button1`, which is the "Utalás Fájl Export" button, and `dt_hibajelzo`, commented as "dateTimeHibajelzo". The cell-formatting code sets that flag true or false depending on whether the account cell it is formatting holds a valid bank account number. `exportHiba` formats each row's account cell through `FormattedValue` and ORs the flag into `hibasSzamla`, so the flag is really about the beneficiary's account, the counterpart of `utbsz_hibajelzo` for the payer. The misleading names are the whole problem, so I am doing a pure rename and leaving the logic alone.

I'm renaming the flag to `jbsz_hibajelzo` with a matching comment, which follows the existing `utbsz_` pattern, and the button to `buttonExport`. On the form side that covers the field, its instantiation, the designer block including the `Name` string, the empty `button1_Click` handler and its wiring, and `Controls.Add`. In the controller, the `exportIndit` subscription and the `exportHiba` summary and loop must move too. Any other reference, such as resources or other callers, still needs a look. A test should confirm the project builds, that the export button still starts the export, and that a bad account number still blocks it with the same message.